In the review prompt's display check, the local flag that holds the result is called `isDeny`, but it actually holds "the prompt may be shown now". It is true on the first call in Once mode, always true in Force mode, and true once enough time has passed in the time-based mode. The name says the opposite of what the method returns, which misleads anyone reading or changing the display rules. The flag should be renamed to match its meaning, and every mode should keep exactly the behaviour it has today.

The method picks a branch based on `displayCycleMode` and returns a single boolean. In Once mode the flag is the negation of the stored "Review_AlreadyDisplay_" bool for the current `appBuildRevision`, and the method sets that bool to true on every call. In the cycle-count mode it reads the stored counter, subtracts one, sets the flag when the result is at or below zero, and writes the counter back. In the time-based mode the flag is true when the difference between the current timestamp and the stored last-display timestamp is at least `displayCycleTime`, and only then is the timestamp refreshed. Force sets it to true. In every branch, true means "show the review prompt", so the name `isDeny` reads backwards.

I'll rename the local to `canDisplay` everywhere it is assigned, tested and returned. I won't negate the flag to make `isDeny` literally true, because that would mean flipping every expression and the return value, which is more churn and more chances to slip. The callers already treat a true result as "show", so a plain rename keeps them correct. It is a local variable, so nothing outside the method needs to change. Whether any comments or callers mention the old name still needs a quick search. The same kind of naming cleanup is happening in nearby files.

Behaviour must not move, so a test should pin it down. In Once mode the first call returns true and later calls return false for the same build revision. Force mode always returns true. In the time-based mode a call made before `displayCycleTime` has elapsed returns false and leaves the stored timestamp alone, while a call after it returns true and updates the timestamp. For the cycle-count mode, the test should record the stored counter and return value across successive calls.